After the connection wizard's summary screen closes, the connection manager it was watching keeps calling its event handlers. Those handlers try to marshal to a window that no longer exists, which can fail. Once the screen is gone, its connection events should stop reaching it.

The summary pane keeps `_connectionMgr` as a `WithEvents` field, so its handlers stay subscribed for as long as that field references the manager. The manager probably outlives the wizard, because the connections go on after the screen closes. When it later raises events, the pane's handlers run and try to marshal onto a window handle that has been destroyed. I'll override `OnHandleDestroyed` and set `_connectionMgr` to Nothing before calling the base method. In VB, assigning to a `WithEvents` field automatically removes the handlers from the old object, so I don't need explicit `RemoveHandler` calls.

I tie this to handle destruction rather than `Dispose` because the handle is exactly what the handlers need in order to marshal. The handle can also be destroyed earlier than disposal happens. `_endTimer` stays as it is. A test should raise a connection-manager event after the pane's handle is destroyed and check that no pane handler runs.